The "controls" line of the demo output hides what the stage hooks return. When GetControl_Start or GetVariable gives back a value, the ilbo lookup never runs, and GetControl_End runs only when both earlier lookups are null. The output should show the real lookup result and each hook's result separately.

Right now control is built with a null-coalescing chain: hooks.GetControl_Start, then ilbo.GetControl, then hooks.GetControl_End. global is built the same way from hooks.GetVariable and ilbo.GetVariable. Each later call runs only when everything before it returned null. So if a start hook answers, ilbo is never asked. GetControl_End runs only when both earlier calls come back null, and since the chain stops at the first non-null value, a start-hook result shows up as if ilbo had produced it.

I'll call every stage unconditionally, keeping the order start hook, ilbo, end hook, with ref items and ref controlID passed to both hooks. The reported value will be ilbo's result, and the hook results will go in brackets after it, formatted with Show, so null hooks stay visible. The variable lookup gets the same treatment, and the Print label stays "controls". I'm keeping the chained-fallback form out of it because it decides what gets reported. Since a ref argument rewritten by a hook now flows on to later calls, the strings should be checked when hooks modify controlID or variable.